The amp window misbehaves in three ways. The flashing fault background can turn red again after the fault is cleared or the window is disabled. A flash that is still finishing can also stop a later fault from flashing. The meters stay hidden on the next connection if a fault was still showing when the link dropped. Every operate, standby, ready and warmup update creates a new font and never frees the old one, so GDI resources build up over a long session. The window should clear cleanly, flash again for each new fault, and keep resource use flat.

FlashWindowOnFault runs on its own thread and toggles the form colour 25 times at 200 ms through SetColor, then sets LightSalmon. At the end it writes _threadFaulted = null from that background thread. ClearFlashingFault and DisableGUI also null the field and restore the default colour on the UI thread. Nothing ties a colour change to the thread that produced it. If a clear runs while a toggle is queued or in progress, the queued red or salmon lands afterwards and the window looks faulted again. Also, if a new fault starts a second flash thread, the first thread's final write to null can wipe the new thread's reference. A third fault would then start yet another thread beside it.

My fix is to have the thread capture Thread.CurrentThread as self. Each colour is posted with BeginInvoke and applied only if _threadFaulted still equals self. Clearing the field is posted the same way and guarded by the same test. All writes to the field then happen on the UI thread, and a stale thread can neither repaint nor release a newer one. I considered cancelling the thread with a flag instead. The identity check does the same job without a new field, because ClearFlashingFault and DisableGUI already null the reference. BeginInvoke also keeps the sleeping thread from blocking on the UI. The loop still reads this.BackColor to decide which way to toggle. The comments on _threadFaulted and on the flash start need rewording so they say the field is cleared on the UI thread.

The font problem is simpler. Each state message assigns a fresh Font to _operate, _standby, _ready or _warmup and leaves the old one for the finaliser. I want a SetFont helper that remembers the old font, assigns the new one, and then disposes the old one. The dispose has two exceptions. If control.Font is still the old object, the assignment did nothing. If the old font is the parent's, the control was only inheriting it, because Control.Font returns the parent's font when none is set locally. Disposing that would break the parent. The comparisons are by reference, which is what I want. The helper assumes the control has a parent, which holds for these buttons. The new font still takes its size from the current font, so I read the size before the swap.

The antenna switch window has the same leak in its resize banding. It also drops the bold style when it resizes, because it builds fonts with no style. It gets the same helper, now passing c.Font.Style so a checked button stays bold. When it rebuilds its buttons it clears panelContainer without disposing the old controls or their fonts. Those controls need disposing too, which means copying them out before Clear.

The meter issue comes from DisableGUI resetting hasReady and hasWarmup but not _ampFaulted. A fault that was showing when the link ended therefore carries into the next session and keeps the meters hidden. Resetting _ampFaulted there alongside the other per-connection state fixes it.

Tests should check these cases. Calling ClearFlashingFault mid-flash should leave the default BackColor even after the remaining 200 ms ticks pass. A fault raised after an earlier flash fully finishes should flash again, and one raised during a flash should not start a second thread. Disconnecting with a fault shown and then reconnecting should show the meters. Toggling operate, standby, ready and warmup many times should keep the GDI object count flat while bold still follows the checked state.